Two methods in this class use local variable names that hide what the variables hold. In ZwSum, the running result is an index into a BonListe, yet it is called `id`. In the method that assembles the leading header lines (Leer, Kunde, Adresse, Termin) into `tmpZiel`, two Bon references are called `id` and `id2`, so it is hard to tell which came from this.Liste and which from Ziel. Readers must trace each assignment to follow the preference order. The variables should be renamed to say what they hold and where they come from, with no change in behaviour.

ZwSum walks `bons` from the start up to `nIndexEnd`, stopping early if the list is shorter. It remembers the position of the last line whose ZeileArt is Bon.Zeile.ZwSumme and returns -1 if none is found. The variable holding that position is `id`, which suggests a record identifier rather than a list position. The header-merging method has the same problem and it matters more there. `id` is always the Bon found in this.Liste and `id2` is always the one found in Ziel. For each of the four kinds, own lines win and Ziel fills the gap. That rule is only visible if you keep the numeric suffix and the source straight in your head.

I'm renaming them to `nIndex` in ZwSum and to `bonEigen` and `bonZiel` in the header method. The `n` prefix fits the Hungarian-style naming already used here (`nIndexEnd`, `nMax`). `bonEigen`/`bonZiel` states the origin, and that origin is exactly what the if/else chains decide on. I considered restructuring the four nearly identical blocks into a loop or helper over the line kinds, since the repetition invites it. I'm not doing that in this step. The goal is a pure naming cleanup that stays easy to verify, and a restructuring would change the control flow. The odd layout of `else` followed by `if` on the next line stays as it is for the same reason. The variables are reused across the four lookups, and that reuse stays too. Only the names change, so each reassignment must be renamed consistently. A single missed `id` would either fail to compile or, worse, pick up an unrelated symbol if one exists in scope. I still need to check that nothing named `bonEigen`, `bonZiel` or `nIndex` is already in scope in these methods.

The same kind of renaming is happening alongside in related code (`bSpaSteuerExist`, `bereichBon`, `nSumVerkauf`, `nBonZeit`/`nGrenze`), so this fits one consistent readability pass. Nothing outside these methods refers to the locals, so callers need no change.

No behaviour should change, so existing tests should pass untouched. If ZwSum lacks coverage, a test is worthwhile. It should pin the last ZwSumme index at or before `nIndexEnd`, the -1 result when none exists, and the clamp when `nIndexEnd` exceeds `bons.Count`. For the header merge, a test should check that an own Kunde line beats Ziel's, and that Ziel's is used when this.Liste has none. It should also confirm the order Leer, Kunde, Adresse, Termin in `tmpZiel`.